The new-building panel shows the wrong chick gain for an upgrade. It says "+(lvl+1)" chicks, but the main UI's UpdateTexts describes a building upgrade as giving (lvl+1)*2 capacity. Players see two different numbers for the same upgrade. The panel should match the real gain.

At present the panel fills text_upgrade_chicks with houseController.lvl + 1, followed by the chick sprite. It fills text_upgrade_diamonds with the same lvl + 1. The comment above the chick line already admits the mismatch with UpdateTexts, which uses (lvl+1)*2 for upgrades. So the chick figure undersells the capacity gain, probably because it was copied from the diamond line. I'll multiply the chick value by two so it agrees with UpdateTexts, and update the comment. Changing UpdateTexts instead would be wrong, since the building's actual capacity is what counts. The diamond line stays as lvl + 1. I still need to check that the capacity really is (lvl+1)*2 wherever chicksMax is raised.

A test should open the panel for a house at a known level and check the chick text. At level 0 it should read "+2 <sprite=1>" and at level 2 "+6 <sprite=1>". The diamond text should still read "+1" and "+3" at those levels.